The physics step controller never advances the Bullet world, so the simulation frame stays still unless something steps it by hand. Each fixed tick should step the world while simulation is on, so that bodies move, rewind snapshots get recorded, and the on-screen "Sim Frame" text counts up.

Start already fetches the BulletPhysicsWorld from the same GameObject. The comment there says stepping isn't enabled yet and that LateUpdate reads simulationFrame. FixedUpdate does server-only Bolt work and never steps the world. Tests get around this by calling SimulateForward on the world instance directly. The `simulate` flag is set by SimulationStarted, but nothing consults it for stepping. I'll have FixedUpdate call world.SimulateForward(1, Time.fixedDeltaTime) when `simulate` is true. I'll put the call before the server branch so the step does not depend on the peer's role. Tying it to fixed ticks keeps one world step per physics tick and uses Unity's timestep, not a hardcoded 1/60. I'll also update the Start comment.

Tests should stop stepping manually. The physics scene should turn simulate on. A test with simulate off should show that waiting leaves simulationFrame unchanged. After SimulationStarted, waiting should advance frames and record snapshots that ResetStateTo can restore. The exact frame counts depend on the fixed timestep, so those expectations need care.